The unit selection screen has no single per-frame entry point that the game manager can drive, and nothing lets other code reach the live screen instance. The game manager should be able to tick the screen each frame so that only the work for the screen's current state runs.

UnitSelectionManagerv2 already has the per-state helpers: _UpdateButtons, _UpdateTapButtonList, _UpdateConfirmButton, _UpdatePopupButtons, _MoveTopPanel, _MoveTopPanelRewind and _UpdateMoveCamera. What it lacks is one method that the game manager can call with a deltaTime, which then dispatches on m_state. I'll add a public FrameUpdate(float deltaTime) that switches on State. ACTIVE runs the three button updates. POPUP runs only the popup close buttons. Each MOVE state runs its own slide or camera step. I chose this over a Unity Update so that the frame order is decided by the caller. The tutorial selection manager and the HUD managers take the same shape, which keeps the two paths consistent.

For lookup, Awake sets s_instance = this and OnDestroy clears it, so a destroyed screen isn't held. I still need to check that s_instance is declared and has an accessor. I also need to make sure GameManager actually calls FrameUpdate. A test should pin down that the POPUP state leaves the main buttons untouched and that each MOVE state runs only its own step.